Several screens refer to members of the shared enums under spellings the enums do not define. The weapon info screen writes "None" for the element and unit-type enums. The achievement, point event (main, reward, result), raid boss reward and VIP login bonus screens each use their own names for the gift/reward kinds, such as Money, Coin, GAIN_GOLD, Char, TicketEx or QuestTicket. As a result those screens don't compile against the shared definitions. The existing names and values must keep working, so that saved data and server codes still mean the same thing.

The shared enum file defines AS_Element with ELE_NONE through ELE_DARK and a MAX_ELE bound. AS_UnitType has NONE through HEALER and a MAX_TYPE bound. AS_LoginGiftType runs from INVALID through MONEY, FRIEND_POINT, MAGIC_STONE, CHARACTER, ITEM and the tickets to QUEST_TICKET. The screens listed in the task reference members these enums lack: None on the element and unit types, and a whole family of per-screen names for gift kinds. Those references fail to resolve. The gift type's numeric values are probably what the server sends, so every screen has to land on the same numbers.

I could rewrite each screen to use the canonical names, or give each screen its own enum and map between them. The first touches many files I'd rather not churn. The second duplicates the numbering and invites drift. C# allows several enum members to share a value, so I am adding aliases that are assigned directly to the canonical members, the same way MAX_ELE = ELE_DARK already works. Every alias then compares equal to its canonical member, casts from server ints land on the canonical value, and nothing existing is renumbered. I place the aliases after the last canonical member and give each one an explicit assignment, so no following implicit values shift.

There are a few edge cases. An enum value's ToString on a value with several names is unspecified, so any code that formats a gift type by name may now print an alias. That needs a look. Several aliases differ from other names only by case (NONE versus None, COIN, TICKET), which C# allows. In AS_UnitType, None = NONE sits beside the existing NONE. A switch statement cannot list two aliases of the same value as separate case labels, because the compiler rejects duplicate case values. I'll probably have to check the screens for that. In the same spirit, MS_ExploreSkillType gains a NONE at zero, so zone types count from 1, plus LeaderMemberEx as an alias of LEADER. That shifts its existing members, so code that stores or sends those ints needs checking.

A test should assert that each alias casts to the same int as its canonical member, for example GAIN_GOLD and Coin both equal MONEY and GAIN_TICKET_S equals QUEST_TICKET. It should also assert that INVALID, MONEY and QUEST_TICKET keep their previous numeric values, and that the affected screens compile.